When the command runs an external program and that program writes a lot to standard error, the run can hang forever. Standard error is redirected but only read after the program exits, so a full pipe stalls the child while we wait on it. The run should finish normally regardless of how much error text is written. The error text should still be reported when the exit code is non-zero.

Today the executor starts the process with RedirectStandardError set and UseShellExecute off, then calls proc.WaitForExit with no timeout. Only if ExitCode is non-zero does GetErrorMessage run proc.StandardError.ReadToEnd. That ordering is the classic redirect deadlock. Once the child fills the stderr pipe buffer, its writes block, so it never exits, and we never reach the read that would drain the pipe. Small amounts of error output happen to work, which probably explains why this went unnoticed.

The fix is to read standard error to the end before calling WaitForExit. A single ReadToEnd does not risk the two-stream deadlock here because only stderr is redirected. Stdout is not, so nothing else can fill up while we block on the read. Asynchronous reading with ErrorDataReceived would also work, but it adds event plumbing that isn't needed. I'll capture the string up front and pass it into GetErrorMessage as a new parameter, so the method stops touching the stream. The empty-string check still decides whether the message includes the error text. Success still ignores stderr. A test should run a child that writes well beyond a pipe buffer's worth to stderr and exits non-zero, then assert that the call returns and that the reported message contains the text.